The theme loader that reads a saved theme back in is hard to trust when you read it. Its colour variables are named red, green, blue, alpha in the order they are read, but the first byte actually ends up as the alpha channel. The header byte 220 appears as a bare number in several places, and names like font1, color2, num1 and num2 say nothing. Anyone checking the reader against the writer could easily misjudge the file layout. The names should match what the code does, with behaviour and file format unchanged.

The loader checks one header byte against the literal 220 before it reads anything else. It then reads a long run of font records. Each record is a family string, a Single size, and style, unit and character-set bytes, followed by four colour bytes. The colour bytes go into color1R, color1G, color1B and color1A, in that order, and are passed to Color.FromArgb in the same order. FromArgb's first parameter is alpha, so the byte called color1R really becomes alpha, color1G becomes red, and so on. The code is consistent with itself, but the names describe a layout the file does not have. Anyone writing or checking the matching writer from these names would get the channels wrong.

My fix is to rename the locals to colorA, colorR, colorG and colorB. The read order stays the same, and the FromArgb argument order stays the same. The other option would be to keep the names and reorder the FromArgb arguments so that R goes to red. That would change which stored byte becomes which channel, which breaks every existing theme file, so I reject it. The comment already says the bytes go to FromArgb in the order they are read, and the rename makes the names agree with that. While I am in here I am also renaming font1 to font and color2 to color. In the GIF-frame reader, num1 becomes frameCount and num2 becomes length, because the comment there already describes a frame count followed by length-prefixed blocks.

For the header I want the comparison against 220 to use the named constant USB_PACKED_Head, in both the theme reader and the GIF reader. The other loader that checks four 220 header bytes should move to the same name. I still need to confirm that USB_PACKED_Head is reachable from this class and holds exactly 220. If it held anything else, every existing file would be silently ignored, because a non-matching first byte just skips the whole block. I am also dropping the one-use MyNum01 local and comparing ReadByte directly. That reads the same single byte at the same position, so nothing shifts.

The long repeated block for myFont10 through myFont61 is the easiest place to slip. The twelve records have to stay in the order 10, 11, 20, 21 and so on up to 61, each with its own read sequence, so that the stream position matches the file. The later records for myFontNyr, myFontSfm and myFontXq need the same treatment. In the label update I am removing the (double) cast in Math.Round(font.Size). A float argument widens to double anyway, so the rounding result does not change. Other places that keep the cast behave the same way.

The failure behaviour is unchanged. An empty file made by OpenOrCreate still throws EndOfStreamException at the first ReadByte, and the empty catch still swallows it. A Font constructor that throws still leaves the fields that were already applied in place and the later ones at their old values. The GIF reader still sizes gifDelays before reading any frames, so a truncated stream can still leave imageArray shorter than gifDelays.

A test should save a theme with a colour whose four channels are all distinct. It should load the theme and check that each of myColor0, myColor10 and myColorXq comes back with the same A, R, G and B values. It should also check that a hand-built file gets its first colour byte as alpha. Files whose first byte is not 220 should still change nothing. A GIF block with two frames should produce two delays and two bitmaps.